Four items in the main window's menu do nothing when clicked: Soferi, Grupuri de puncte, Programe and Activitate pe programe. Each should open the programs and route sheets window on the matching tab, so users can manage drivers, point groups and programs, and reach the program report.

Right now those four menu items have no Click handlers wired in the designer code. The FP window already holds all of this on separate tabs: Programs at index 0, Point groups at 1, Drivers at 2. So the fix is to open FP with the correct tab selected. I add one small helper that builds FP with this form as owner, sets tabControl1.SelectedIndex and shows it. Each handler then passes only its index. Activitate pe programe has no report window of its own, and the program report starts from the Programs tab, so it also opens tab 0. For this, tabControl1 in FP has to become internal instead of private. The four Click subscriptions also have to go into the designer file.

A test should click each handler and check the selected tab's text. It should also check that cars_group is filled the same way no matter which entry point opened the window.